The code that restores a saved window layout, and the helper that pulls a rectangle back onto the screen's working area, is hard to follow. Its locals carry meaningless names like num1 to num4, strArray and result, so you can't tell which number is a width, a height, or how far an edge overflows. The names should describe what each value holds: the parsed pieces, the saved window state, the saved size and each edge's overflow. Behaviour must stay exactly the same, since saved layouts and window placement already work as they should.

Today the restore routine splits the saved dimensions string on '|', parses the first piece as a FormWindowState with Enum.Parse, and then parses x, y and two more integers that are plainly the width and height passed to the Rectangle constructor. When the state is Normal it sets form.WindowState if it differs, builds the rectangle, clamps it to Screen.PrimaryScreen.WorkingArea through FormExtensions.Reshape, and goes on from there. When the state is Maximized it only assigns the state. Either way it then sets StartPosition to Manual. Reshape first caps the rectangle's width and height at the screen's, then computes four overflow amounts: left, right, top and bottom. Each is applied only when positive.

The problem is readability, not behaviour. Names like num1 and num2 hide that the same slot means width in one method and left overflow in the other. That makes the existing comments harder to check, including the one saying that the right and bottom shifts can't push the rectangle back off the left or top. I'll rename to parts, state, width, height, leftOverflow, rightOverflow, topOverflow and bottomOverflow. I considered pulling the parsing out into its own helper or reordering the clamp, but either would change structure that the comments describe, and a pure rename keeps risk near zero. I'll also leave workingArea and screen as they are, even though screen is just a copy of workingArea, so the change stays a pure rename.

The edge cases to watch are the ones the comments already flag. Minimized matches no case and only gets Manual. Maximized ignores the saved bounds. The renaming must keep every comparison and sign intact. Both left and right checks are `> 0`, right overflow subtracts from X, left overflow adds to it, and the same holds vertically. The renamed locals are method-scoped, so nothing outside the file needs to change. I'll still search the project for any reflection or string-based reference to these local names. There probably isn't any.

A test should pin the unchanged behaviour. Parse a "Normal|x|y|w|h" string and check the resulting bounds after clamping. Check that an oversized rectangle gets capped to the screen size, and that rectangles overflowing each edge get shifted by exactly that amount. Also confirm that Maximized and Minimized inputs leave the bounds alone.